The storyboard text code writes fully qualified names all through its method bodies and signatures: System.Collections.Generic.List, IReadOnlyList, IEnumerable, System.Guid, and Logic.-prefixed helpers such as Logic.MusicPlanText and Logic.StoryLineNames. The prefixes add no meaning and make the lines hard to read. The code should use the short names everywhere, as the rest of the code does, with no change in behaviour.

ScriptText reaches its sibling helpers through a Logic. prefix, in Logic.MusicPlanText.CueLine, Logic.MusicPlanText.HitLine, Logic.StoryLineNames.For and Logic.ShotCaptions.Lines, and it builds its lines with System.Collections.Generic.List<string>. The same long forms run through StoryboardContextText, SeparatePrompts, SceneRecords and KeyframeMadeFrom. KeyframeMadeFrom already uses a bare IEnumerable<MediaItem> in FixedImageIsGone, so the collection types probably resolve through a global or implicit using. I still need to confirm that for Guid and List. SeparatePrompts sits in the ...Storyboards.Logic namespace, so its siblings resolve with no prefix. I take it that ScriptText lives in that namespace or imports it, and I need to check that before I drop the prefix.

I am choosing to shorten the names instead of adding per-file using aliases. The aliases would only move the noise, and most of it turns out to be unnecessary anyway. While I am in SeparatePrompts, the using of ...Core.Domain looks unused and can go. I need to make sure nothing there depended on it. A name clash is the main risk: a type called Logic, List or Guid somewhere in the domain could bind first or make a call ambiguous. A clean build is the real check. The existing tests on the script text, the prompt composition and the separate prompts should pass unchanged, because the output strings stay byte for byte the same.